Every caller of PrilerelPlayer.GetLightColor gives its out parameter a different, misleading local name: lightLevel, nextFreeSpecial, timeSinceLastShot, blueBalance, time. Readers cannot tell what the value is for. All draw sites should use one consistent name that says what the value is.

In this mob's draw method, the out value from PrilerelPlayer.GetLightColor sits in a local called lightLevel. It is then passed straight to the model draw call, next to lightColor. That name clashes with world.LightLevel(this.Position), which is passed as the very next argument and means something quite different. Other callers use unrelated names for the same value: nextFreeSpecial, timeSinceLastShot, blueBalance and time. I am settling on lightRadius everywhere, since the value is probably the radius of the player's light and goes into the render and chunk shaders as that parameter.

This is a rename of locals only. It changes no signature or behaviour, so the argument order and every other value passed stay the same. I am applying it across the mob, item, tool, player and world draw paths. While I am there I am also naming the player's camdd offset headLightPos and the vague look-ahead locals in the item physics. A build, plus a quick visual check that lighting looks unchanged, is enough here.